The SSL server start path and the plain server start path each carry their own copy of the code that stops an already-running WebSocket server and logs "サーバー停止". Any future fix to one copy can miss the other. Both paths should share one stop routine and keep their current behaviour.

Right now two places repeat the same guard. In the SSL start's failure path, just before rethrowing, and at the top of the plain server setup, where a retry stops the previously started server before building a new one, the code checks that the server is non-null and in ServerState.Running, calls Stop(), and logs "サーバー停止". The logic is identical. Only the variable differs: server_ssl in one place, server in the other.

I'll pull this into a private stop_server method that takes the WebSocketServer as a parameter. Taking a parameter, rather than reading a field inside the method, lets both server_ssl and server use it unchanged. The null check has to stay inside the method, because on a first start, or after an early failure, the instance may not exist yet. A server that isn't Running is still left alone and nothing is logged. Nothing else should need to change. A test should confirm that a running server is stopped and logs exactly once, and that null or non-running servers are skipped without error.